Converting a system configuration to the Syrovio format and back does not preserve everything. A multiviewer output currently maps to the tiled output mode instead of a multiviewer mode. A plain SDI connector comes back as unknown instead of SDI 12G. The round trip should keep multiviewers and their connectors, and should map SDI correctly, so saved configurations reload faithfully.

In the Syrovio converter, a channel used as Out_Multiviewer gets a TiledOutputConfig with OutputMode.Tiled. The mode mapping also returns Tiled for that cap flag. On the way back a multiviewer therefore probably looks like a tiled output and is lost or misread. Connector mapping handles ConnectorType.SDI12G only, so plain ConnectorType.SDI falls through to IoConnector.UNK. I will build an OpMonConfig with OutputMode.Multiviewer for multiviewer channels and map both SDI variants to SDI12G. I don't want a new config type, because OpMonConfig probably already carries what a monitor-like output needs. I still need to check that the reverse path handles OutputMode.Multiviewer.

The existing round-trip test in ConverterTests only sets one frame's Unique and uses default connectors, so it misses all of this. I'll give both frames explicit unique values (1 and 2). I'll put SDI12G on the pixel space and the background source, and add a MultiviewerProperties(0) with a DP14 connector before AllocateAll. The test then asserts that exactly one multiviewer comes back with connector DP14, alongside the existing pixel-space and background checks.